The notifier method that tells readers about PyC group updates is misspelled "PycGroupNotiffy" on the notifier interface, its implementation and the call site. The typo makes the API awkward to find and use. Fix the spelling everywhere, and keep the notification's behavior exactly as it is.

Today the application service loads every user who holds a granted "PycModule.Reader" permission. It fetches the PyC group by pycChapter.PycGroupId and calls _appNotifier.PycGroupNotiffy with the sender id, the Spanish message, a PycGroupNotifyMessageDto carrying the group id and name, Info severity, and the readers' identifiers. The double "f" appears in IAppNotifier and in AppNotifier too. It is only a naming problem, and the runtime behavior is fine. Keeping an obsolete alias for the old spelling seems unnecessary, since the method probably has no callers outside this solution.

So I rename the method in three places: the interface declaration, the AppNotifier implementation, and this call site. The signature and arguments stay identical. I still need to search for any other callers, mocks or test doubles that use the old name, because the build will break if one is missed. There is no new logic to test. A compile check, plus an existing or simple test that the reader list still receives the notification, is enough.